Some of the order tests pass for the wrong reasons. The order page keeps its model between visits, so after choosing a category a test can carry on while the previous products are still on screen. The stock-shortage test checks the server's seed data rather than what the cashier then sees. It also depends on a stock signature that persists for the app's whole run, so the result hinges on which tests ran before it. The product search test calls the search command directly, even though the search bar searches as the user types. The tests should check what the user actually sees.

The helper that opens an order waits for `Categories` and `CurrentPricelistColumn`, picks a category, and then waits until `CurrentItems` is non-empty and its first item's `idomades` equals the chosen category. That condition only waits for a fresh load if the list was empty or showed another category before. The order page keeps one model, so `CurrentItems` still holds the products it last showed. Opening a second order on the same category would satisfy the wait at once, on stale items, before the fresh load with current stock statuses arrives. The first test in the file has the same wait after `SelectCategoryCommand`.

A content check cannot tell an old list from a new one of the same category. I'll keep a reference to `CurrentItems` before running `SelectCategoryCommand` and wait until the property holds a different object. This assumes each load assigns a new collection and never refills the existing one in place. That still needs a look in the page model, because if it refills in place, this wait never ends. An empty category would also pass this wait, but the callers take items by id right after, so they fail loudly instead of silently reading stale data.

The stock-shortage test currently ends by asserting that the server's seeded stock for product 21 is -1. That proves the server changed its numbers, but not that the app took in the new stock from the order reply. I'll open another order, table 3 on category 3, through the same helper and assert that product 21 now shows `OutOfStock`. I'll also assert at the start that it shows `NearEnd`, so the later change is a real transition and not a status it had all along. The test name should say the marks follow the reply. `OrderRuntimeSettings.StockRemainingSignature` is a static that lives as long as the process, so an earlier test could leave a value that makes the app skip or misread the update. I'll set it to 0 before logging in so the test starts from a known state.

In the search test, the search page probably runs a search whenever `SearchTerm` changes. Calling `SearchProductCommand` by hand bypasses that path and may race with the search that setting the term already started. I'll set the term to "σουβ" and wait until `SearchResults` holds exactly one entry, then select it as before. I'll drop the two-letter "σο" probe. With searching on each key, asserting an empty result right after setting the term could pass simply because no search had finished yet.

Only test code changes. The tests should pin down three things. After a category pick, the items come from a fresh load. The stock status a cashier sees moves from `NearEnd` to `OutOfStock` once an order reply reports the shortage. Typing into the search bar alone yields the one matching product.